The transaction list's global refresh stops working after I navigate away from the view and come back. The view model is reused, so it never rejoins the global Refresh command. Refresh should work every time the view is shown, whether the instance is new or reused.

Right now the view model registers RefreshCommand with GlobalCommands.Refresh once, in its constructor. The comment there says OnNavigatedFrom unregisters it. When navigation reuses an existing instance, the constructor does not run again. After the first navigation away and back, the command is no longer registered, and the global refresh skips this list. The registration should mirror the unregistration and happen on every navigation in.

I'm moving the registration to the top of OnNavigatedTo, before the ID and TagId parameters are read. A new instance also passes through OnNavigatedTo, so it still gets registered once. Taking the call out of the constructor keeps a new instance from being registered twice. I should check that nothing registers this command on some path that skips OnNavigatedTo. I should also check that OnNavigatedFrom always runs before a reused instance gets OnNavigatedTo again, otherwise the command could be registered twice. A test should navigate to the view, away, and back, then fire the global refresh and assert that RefreshCommand executes exactly once.